The expression-matching code in the RESTfulExtension join helper uses unclear local names, `wtf` and `pow`, for parts of the `a + "sep" + b` pattern it recognizes. These make the logic hard to read and review. They should be renamed to names that say what each part is, with behavior unchanged.

The method looks at `func.Body` as a `BinaryExpression` of type Add. It expects the left side to be another Add whose left is a `ParameterExpression` and whose right is a `ConstantExpression`, and the outer right to be a `ParameterExpression`. When both parameter names match `func.Parameters[0]` and `[1]`, it reduces the whole thing to `source.Join((string)str.Value)`. The inner left Add is currently `wtf` and the outer right parameter is `pow`. Neither name says anything about its role, so following the shape being matched is harder than it should be.

I'll rename them to `left` and `right` to match `exp.Left` and `exp.Right`. I'm keeping `s` and `str` as they are to limit the churn. This is a pure rename inside one method, so the null checks, node-type checks and name comparisons stay the same, and no other code refers to these locals. A test that proves `(a, b) => a + "," + b` still maps to `Join(",")`, and that a non-matching lambda still goes to the fallback path, pins down that nothing changed.